When an area measurement is converted into a point that has re-aim enabled and falls below its lower limit, the re-aim runs but its outcome is lost. The point should keep the re-aim result, with the min and max values and positions and a done flag, so the result can be reported.

In the conversion command, the re-aim branch calls ReAimer.ReaimPoint with the target's H, V, Factor and limits, stores the return value in a local, and then drops it. As a result, the target's ReaimDone flag and its ReaimMin/ReaimMax fields are never filled for area-to-point conversions. The fix is to copy Emin/Xmin/Ymin and Emax/Xmax/Ymax into those fields and set ReaimDone, guarded by a null check, because ReaimPoint can probably return null (for example on abort). If it does, the target stays untouched. I keep the assignment right next to the call and do not change ReaimPoint's signature. Whether other conversion paths drop the result the same way still needs a look.

The test builds an area and a point "P" at H 1, V 0 with DoReaim on and a lowerLimit of 100, then converts. The 14 cd reading there is below the limit, so the re-aim runs. I pin down that the conversion returns true, that ReaimDone is set, and that ReaimMaxValue is 14 and ReaimMaxH is 1.